The field-dispatch methods in the WebReportDataContract message classes (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) all open with a switch on `((int)(fieldId % 10))`. fieldId is already an int, so the cast changes nothing, and the stacked parentheses make these generated-looking methods harder to read. Sibling classes write the same switch in other ways too, such as `((fieldId % 10))` or `(( fieldId % 10))`. I'd like every one of these switches to read simply as a switch on `fieldId % 10`, with no change to behaviour, so the classes look alike and are easier to review.

In this file each message class (a couple of responses holding a GenericResp msg, a Report with ReportName, one with a customReports list, one holding an ExcludeReportInfo, and one with the includeAll boolean) implements the same five overrides. Each one buckets the field id by its last decimal digit and then matches it exactly, for example 108417 in case 7, 15558143 in case 3, 14863630 in case 0, 4251098 in case 8 and 1280985 in case 5. The switch expression is written `((int)(fieldId % 10))`. Since fieldId is declared int, `fieldId % 10` is already an int, so the cast is a no-op and only the outer parentheses that switch requires are actually needed.

Nothing is broken. The issue is noise and inconsistency. Other classes in the same namespace, including AppSummaryEntity, AppSummaryEntities and several report-filter types, write the switch as `((fieldId % 10))` or `(( fieldId % 10))`. I want one plain form, `switch (fieldId % 10)`, across all of them, so this file gets the same treatment as those.

I could pull the bucketing into a helper, or drop the modulo and switch on the full id, since each bucket holds only one id anyway. I'm doing neither. The bucket-then-match layout is a shared convention, and comments in other classes explain it ("a new id must land in the case for its own last digit"). Changing the dispatch strategy here would make this file the odd one out, and it would carry real behavioural risk for no benefit. Changing only the expression keeps every case label, every inner `fieldId ==` check, and every default path exactly as they are.

For edge cases, the main one is negative ids. In C#, `%` on a negative int yields a negative or zero remainder, and the cast never altered that, so a negative id still matches no field id in any method, just as it does now. The getElementInstance methods whose switch has only a default arm keep returning null. The customReports class keeps returning a new Report for 14863630. The null-msg handling in getFieldValue, the specified-flag setting in setFieldValue, and the unboxing in the includeAll setter are all untouched, because only the switch line itself changes in each method.

What else needs changing: every override in this file has the same pattern, five methods in each of the message classes, and I'll apply it to all of them so none is missed. The matching switches in the sibling classes are being normalised the same way. I should still search the project for any remaining `(int)(fieldId % 10)` or double-parenthesised forms, and check whether a code generator or template produces these classes. If one does, it probably needs the same adjustment, or the next regeneration will bring the old form back.

Since the compiled behaviour should be identical, a test should pin down the dispatch results rather than the syntax. For each class, it should round-trip a value through setFieldValue and getFieldValue for the known id, and check the return flag and the null-substitution behaviour, such as an empty GenericResp or an empty customReports list coming back with false. It should check that getFieldDef returns the expected name, type and list flag, for example a list for 14863630, and that getElementInstance returns a Report only for the list id. Finally, it should confirm that an id with the right last digit but the wrong value, and a negative id, produce null or false.